The relation classes in the OBTELIO data access layer build every relation by casting each field from `EntityFieldFactory.Create` to `EntityField2` before passing it to `AddEntityFieldPair`. That hard-codes an assumption about the factory's concrete return type. When the factory hands back a different field kind, the relation properties fail, either at compile time or when they are first read at runtime. Any code that reaches a related entity through these relations then breaks. Every relation, in `NguoiDung` and in the related classes, should build correctly whatever concrete field type the factory returns, with unchanged pairing semantics.

Each relation getter in this class creates an `EntityRelation` with a type, a name and a PK-side flag. It adds one field pair and attaches inheritance info for both sides. The field pair is built from two calls to `EntityFieldFactory.Create`, each cast to `EntityField2`, except in `XaTruyCap`, which has one such call. This covers the one-to-many relations from `NguoiDung` to `DangKyNguoiDungSoTiepNhan`, `DangKyNhom`, `LichSuNguoiDung`, `MayChu`, the two `PhanQuyen` tables, `QuanLySoPhatHanh`, `SoHieuGiayChungNhanHienTai`, `TrangThai_` and `XaTruyCap`. It also covers the many-to-one relation to `Phong`.

The problem is the cast itself. `AddEntityFieldPair` clearly does not need `EntityField2`. The `XaTruyCap` relation already passes `XaTruyCapFields.NguoiDungId` on the FK side with no cast, and that compiles. So the parameter is probably typed as a field interface, and the cast only narrows the value to a concrete class the method never asks for. If `EntityFieldFactory.Create` returns anything other than an `EntityField2` instance, the explicit cast is either rejected by the compiler or throws an invalid cast when the property is evaluated. Either way, every relation in the class is unusable.

My fix is to drop the casts and pass the factory result straight through. That way each pairing relies only on the contract `AddEntityFieldPair` actually declares. I considered two alternatives:
- Changing the casts to a different concrete field class would only swap one hard-coded assumption for another.
- Using `as` with a null check would hide a mismatch instead of removing it.

Plain pass-through matches how the `XaTruyCapFields` argument is already handled, so the file ends up consistent with itself. The PK and FK ordering, relation types, names and the true/false flags stay exactly as they are.

A few cases need care:
- In `XaTruyCap`, the pair mixes a factory-created PK field with a static fields-class member on the FK side. Only the factory side loses its cast.
- In `Phong`, the relation is many-to-one, so the PK side is `PhongFieldIndex.PhongId` and the FK side is `NguoiDungFieldIndex.PhongId`. The orientation must not flip.
- The `TrangThai_` relation pairs `NguoiDungId` with `TrangThaiFieldIndex.NguoiPhuTrachId`, not a same-named column. I keep that mapping as is.

The same cast pattern appears in the sibling relation classes. Those are the `TrangThai` relations to `HoSoGiaoDich`, `NguoiDung` and `TrangThaiMau`, the `PhanQuyen` classes, `XaTruyCap` with `Huyen` and `NguoiDung`, and `Phong` with `NguoiDung` and `PhanQuyenPhongBanTrangThai`. All of them need the identical treatment, or the failure just moves to whichever relation is touched next. Other relation classes probably carry the pattern too and still need a sweep. Whatever template or generator produces these classes also needs a look, so that regeneration does not bring the casts back.

A test should read every relation property on each affected relations class and confirm none of them throws. It should also check that each resulting relation has exactly one field pair, with the expected PK-side and FK-side field names and owning entities. It should assert the relation type and the inheritance info entity names, so the orientation of the `Phong` and `TrangThai_` relations is pinned down. One fetch that actually traverses a relation, such as `NguoiDung` to `XaTruyCap`, would show the pairs still produce a correct join.